When material sizes are requested for a recipe of two or more materials, the diameters are already limited to each material's own range, but the widths and heights are not. Every preferred width and height in the catalog comes back, including those of materials that are not in the recipe. The width and height lists for such a recipe should contain only the sizes of the recipe's materials, so users pick from sizes that actually apply.

In the size lookup, a single material id sets `materialFilterField`, and the width and height queries reuse that field. With two or more ids, the code instead adds `GetDiameterCriterium(aMateriaalId, aVanDiameter, aTotDiameter)` to the diameter query and leaves `materialFilterField` null. Both later queries only add a material filter when that field is non-null. For a recipe, then, `WidthQuery` and `HeightQuery` run with just the type filter, "B" or "H", and return rows for every material in C036_VOORKEURMATENRH.

Reusing the diameter criterion on the width and height queries does not fit, because it constrains C035_DIAMETER, and preferred widths and heights have no diameter range. Pointing `materialFilterField` at one of the ids would drop the other materials. So I build a separate `Where` that matches C034_ID against each recipe id and chain the ids onto one root `Where`. I expect that chain to mean "any of these", but I still need to check that the `Wheres` nesting and the boolean flag really combine as OR. I use it only in a new else-branch, so the single-id path and the `materiaalCode` path stay as they are. The same instance goes into both the width and the height query, so I should confirm nothing mutates it afterwards.

The test should seed three materials and use a recipe of only two of them, with ranges that exclude one diameter. It should pin down the diameters 40, 50 and 75, width 100 only and height 200 only, so the third material's sizes and the out-of-range 160 stay out. It should also check that a single-id call to `GetClosestSmallerOrEqualDiameter` still returns 75.